On a host, local-player commands sent through OnLocalPlayerHandleCommand can reach a remote player's object. Every spawned instance with state authority overwrites the static Player, so the last one to spawn wins. Commands must go to the local input-authority player. Commands issued before any player exists must keep waiting.

Right now Spawned() assigns the static Player to `this` whenever the instance has input or state authority. On a host, the server holds state authority over every player object. Whichever object spawns last becomes Player, and that can be a remote player's. The spawned task is also completed on the first Spawned() call, so queued commands run against whatever Player is at that moment. The existing comment even admits this.

I'll let input authority always take the slot. State authority alone claims it only when Player is still null, which covers a pure server with no local input player. I'm keeping this small rather than adding a separate registry. The task should only complete once Player is actually set, so a non-authority spawn can't release waiters onto a null Player. TrySetResult already handles repeated completion.

A test should check that on a host the input-authority instance ends up as Player regardless of spawn order. It should also check that commands sent before spawn reach it.